The item scatter effect that plays when a plant is harvested no longer builds, because the scatter-effect description API has changed. The harvest code in BasePlant needs to build against the new API. Both harvest paths should behave as before: the single-item drop and the multi-item drop, where only entries with a positive id are marked unique. The end-of-flight tutorial handling also has to keep working.

BasePlant builds its scatter descriptions with the named arguments callbackItemCatch and callbackFreeze, both passed as null, then callbackFinish with the per-item logic that skips work when IsToolTutorial() is true, then unique:null. The file also imports the Town namespace. The scatter effect API has probably been reworked, with new names for the eTYPE categories and constructors elsewhere that now take extra explicit arguments. The finish callback appears to be renamed callbackFinishBullet, and the catch, freeze and unique parameters probably now have defaults or no longer exist, so the old named arguments stop compiling.

The smallest fix is to drop the null named arguments and pass the existing lambda as callbackFinishBullet. That leaves both call sites doing what they did before. For the multi-item case, uniqueness is still set afterwards through desc.SetUnique(item) only when item.id > 0, so removing unique:null loses nothing. The using Town line seems unused and can go, though I should confirm nothing else in the file needs it. Whether callbackFinishBullet fires once per item or once per bullet, compared with the old callbackFinish, still needs checking, because the lambda runs for every firing. A test should check that a harvest scatters the right count, that the callback is skipped during the tool tutorial, and that unique is set only for ids above zero.